The operator (user) record can only be loaded from and saved to the ini settings. The organization, meter and test are all moving to the binary data file, so the operator has to be storable there too. It should round-trip its unique id, name and id, and record where each field sits in the file map so that single fields can later be found and updated in place.

Right now `User` has only the `IniSettings.Scriber` overload of `ReadVariants`, so the operator is missing from the data file that `Organization`, `Meter` and `Test` are gaining. I'll add a `BinaryReader`/`FileManager` overload of `ReadVariants` and a matching `WriteVariants`, following the same pattern as those classes so the file writer can treat every section the same way. `WriteVariants` takes `isNew` like `Organization` does, even though the operator doesn't use it yet. Before each field is written, the writer stores `writer.BaseStream.Position` in `manager.Header` under `OperatorUniqueId`, `OperatorName` and `OperatorId`. I still need to check that those `FileMapLocation` members exist.

Strings go through `FileManager.Write` with `NameLength` and `IdLength`, probably padded to a fixed width so the offsets stay stable when a field is rewritten, and the reader trims them. I need to confirm those length constants are defined on `User`. The read order has to match the write order exactly: an Int64 unique id, then name, then id. Both methods throw `ArgumentNullException` for a null reader, writer or manager, and both clear `_variantsChanged`. A test should write an operator to a memory stream and read it back. It should check that the values come back equal and trimmed, that the recorded header offsets point at each field, and that null arguments throw.